The field-update process no longer lines up with the current system table enumeration. Views over the assets and entities tables need to keep routing field updates to the right underlying tables, whether that is the asset master, the asset item or the entity. This matters so that editing a field through those views keeps working, and keeps compiling, with the current table names.

This code has two switch blocks on Descriptor.View.Table. Each matches SystemTableEnum.AssetItems and SystemTableEnum.Entity. Inside the asset case it checks whether Descriptor.Field contains "assetmaster" to decide between the asset master and asset item tables. The entity case checks for "entity". The enumeration members are probably now named Assets and Entities. If so, the old labels no longer match and the cases cannot resolve. I only need to point all four case labels at the current member names. The field-name checks and the branch bodies stay exactly as they are.

I could add alias members to the enum so the old names still compile. I'd rather not, because duplicate values for one table make later switch statements ambiguous. I should still look for other switches or comparisons on SystemTableEnum that use the old names. The comment above the first switch still talks about the AssetItems view, and that could be reworded.

A test should build a descriptor whose view table is Assets and whose field contains "assetmaster", and check that the master path is taken. A field without that text should take the item path. A third case should use a table of Entities and a field containing "entity".